The campaign tests reach character select through a "campaign 1" line in the player program. That line loads or creates save slot 1 and calls the play menu's Campaign callback directly. It skips the real load and play menus, so a broken menu path goes unnoticed. The tests should get there by pressing the same buttons a player would.

Today the campaign tests reach character select with "wait 60", "Confirm", "wait 3000", then "campaign 1". In the player program that line calls Player.Campaign. Campaign loads slot N through SavegameUtility, or creates it if it is missing, and then constructs a State_PlayMenu to call startChallenge_CB. None of the menus' own navigation runs, so tests that pass this way say nothing about whether a player can actually get to the campaign. LogicTests uses the same shortcut in two places.

I would rather drive the real menus than keep the shortcut. From the main menu that means Play, a new save slot 1 on Normal, then the Campaign button. This is a sequence of Confirm presses, arrow keys and short waits. I will keep it as one shared array on PlayerRun so the CampaignTests and LogicTests sequences stay in sync. Then I will splice it into toCharacterSelect with a collection-expression spread, so the surrounding waits stay as they are. Once nothing uses the "campaign " branch or the Campaign helper, both go. The existing character-select and level-flow assertions should keep passing on the new route. The short waits between menu steps probably need a check if the menus animate.